The helper that releases the string fields of a VSS snapshot's properties has a name saying the fields are BSTRs. That misleads anyone reading or calling it about what kind of string is being freed. The helper should be named for what it actually does, with no change in behaviour.

FreeSnapshotProperties frees six pointer fields of VssSnapshotProp by passing each to FreeBstr: SnapshotDeviceObject, OriginalVolumeName, OriginatingMachine, ServiceMachine, ExposedName and ExposedPath. FreeBstr returns early when the pointer is IntPtr.Zero. These fields are probably plain wide-string pointers handed back by VSS, not BSTRs. So the name suggests an allocator contract that may not apply, and someone could be tempted to "fix" the body to match it. I still need to check that the rest of the body uses the right deallocator, but the rename itself should not change behaviour. I am renaming it to FreeString rather than a more specific name, so it does not promise a particular allocator either.

Because FreeBstr is internal, other code in the assembly may call it, and probably a test project with internals access does too. I need to find every caller and update it. Tests should confirm that passing a zero pointer is a no-op. If they can reach it, they should also confirm that freeing a populated VssSnapshotProp leaves every field zeroed, so a double free cannot happen.